When an order summary sheet is generated from a thread other than the WPF dispatcher thread, any failure inside sheet creation is lost or brings down the process instead of reaching the caller. The caller should get the original exception with its stack trace.

When the caller is not on the dispatcher thread, the code spins up a dedicated STA thread to run CreateOrderSheet, starts it and joins it. An exception thrown there is unhandled on that worker thread. That probably terminates the process, and it never reaches the method that called us. On the dispatcher path, by contrast, exceptions propagate normally. So the two paths behave inconsistently, and callers cannot catch rendering or file-writing errors.

I'll wrap the body of the thread delegate in a try/catch. The caught exception goes into a local captured with ExceptionDispatchInfo.Capture. After Join, I rethrow it with Throw. This keeps the original exception type and stack trace, unlike "throw ex" or wrapping it in a new exception. It is also simpler than switching to tasks, because the STA requirement stays the same.

A test should call the method from a non-UI thread with inputs that make CreateOrderSheet throw. It should check that the same exception type comes out to the caller and that the process survives. A success case should still write the file.